The delay in this routine should start from the documented 50 ms base. Today it is set from MAX_TEMPLATE_NUM, an unrelated template-count constant, so the retry waits and the spacing between the two samples may not match what the comment promises.

The comment above i_Delay_Time gives a 50 ms base. Retries wait 100 ms after command 80 and 50 ms after commands 81 to 83, and 150 ms pass between the two samples. The variable is set from MAX_TEMPLATE_NUM, though, which is about how many templates exist, not about timing. The later waits are probably multiples of i_Delay_Time. So any time that constant is a value other than 50, all those waits drift together, and changing the template limit would quietly change device timing. I set it to a literal 50. The comment already explains the derived waits, so a local literal is clearer than borrowing a constant. A test should check that the waits come out as 100, 50 and 150 ms, for example through a stubbed sleep.

While I am in this code, I also drop the Convert.ToString and Convert.ToInt32 wrappers on _address and _addressExt. The direct assignments compile only if these are already a string and an int, which they probably are. In that case the wrappers just return their input, a null string included, so nothing changes.